The prize list built by `MenuItemList.CollectRareRank` sorts items into SS, S, A and B groups through the `GDSItemConfig.RANK` enum, and that enum is probably changing in the wider reshaping of `GDSItemConfig`. The grouping should follow the `rare_rank` values in the item data (4 SS, 3 S, 2 A, 1 B), so prizes keep landing in the right rarity group.

`CollectRareRank` looks up each prize id's `BaseInfo` and switches on `item_info.rare_rank`. Each case is a byte cast of a `GDSItemConfig.RANK` member (SS, S, A, B), and each fills one of four lists: `list_ex`, `list_s`, `list_a` or `list_b`. Other code in the project is changing which `GDSItemConfig` enum members it uses (armor and accessory `TYPE` values are being swapped for slot names such as BODYSET, WAIST and RING). So `RANK` probably can't be relied on to exist, or to match the stored byte values. I'm not sure whether any other caller still uses `RANK`, so that needs a look.

I'll match on the raw data values, 4, 3, 2 and 1, and write that mapping into the method's comment so the literals explain themselves. Adding a replacement enum here would only repeat the same coupling. Behaviour otherwise stays the same: any rank outside 1 to 4 and any id with no item entry is still left out. A test should check that ids with `rare_rank` 4, 3, 2 and 1 land in the SS, S, A and B groups in that order, and that a rank of 0 or above 4 appears in none of them.